The order subscription service wraps its calls to the list subscriber in casts that do nothing: a cast of the subscriber to IListSubscriber, and a cast of the IEnumerable callback to an IList callback. The comment claims the callback cast is needed to choose an overload. This noise misleads readers. The service should read plainly and keep exactly the same overload choice and behaviour.

Today SubscribeWithSnapshotMerge and Subscribe cast _listSubscriber to IListSubscriber before calling. SubscribeDeserialized casts an Action<IEnumerable<OrderUpdate>> to Action<IList<OrderUpdate>>. The comment says this keeps the call on the list-callback overload. Because Action is contravariant in its parameter and IList<T> is an IEnumerable<T>, that conversion is already implicit. The compiler should therefore choose the list overload without help. The subscriber cast is probably redundant too, since the field's type already exposes these methods. I still need to confirm that the field's declared type gives both methods without an explicit interface implementation. I am dropping the casts rather than hiding them behind a helper. A helper would keep the false idea that they are needed.

The comment on SubscribeDeserialized needs rewording to say that contravariance picks the overload. The position service has the same callback cast and comment, so it gets the same treatment. While I'm tidying, the token refresh interval code has a (double) cast around ExpiresIn * 0.1. That product is already a double, so the cast can go. A test should confirm that SubscribeDeserialized still reaches the list-callback overload and delivers a batch of updates. Subscribe and SubscribeWithSnapshotMerge should still build and forward their callbacks unchanged.